The Borland.Delphi runtime's metaclass base type has the one-letter name `b`. Every nested metaclass such as `TDataChunk.fp`, every `ClassType`/`ClassParent` return type, and every `InheritsFrom` parameter has to spell it that way. The name says nothing about what the type is and makes the code and its tests hard to read. The metaclass base should be known by its conventional Delphi name, `TClass`. All code that derives from it or passes it around should use that name consistently.

Right now `TDataChunk.fp` derives from `Borland.Delphi.b` and sets `FInstanceTypeHandle` to TDataChunk's type handle, so the helper calls answer for that type. `ClassType` and `ClassParent` are declared to return `b`, and their `TAliasType` attributes point at `typeof(b)`. `InheritsFrom` takes its `AClass` argument as `b`. All of these just forward to `TObjectHelper`. Nothing about the behaviour is wrong. The problem is only the unclear name of the metaclass base, which spreads to every class-reference signature.

I'm renaming the base to `TClass`, which matches what Delphi programmers expect for a class reference. I'm not adding an alias alongside `b`. Two names for one type would keep the confusion alive and make the `TAliasType` attributes ambiguous. So here I change the base of `fp`, the two return types, both `TAliasType(typeof(...))` attributes, and the `InheritsFrom` parameter. The `TObjectHelper` calls stay untouched. They will probably need their own signatures updated to `TClass` so that these forwards still compile, and I still need to check that.

Other places must move in step. That includes the `Meta` class in the other cs5svc1 file, `Borland.Delphi.bi`, and the test that stores `TDataChunk.fp.vr` in a local of the metaclass type. The test should still confirm that `fp.vr` used as a `TClass` creates a `TDataChunk` and a fresh instance on each call. It should also confirm that `bi` still produces `EConvertError` with the message and inner exception passed through. The rename must not change behaviour. I also need to search for any reflection or string-based lookups of the old type name.